The delete service for patient contacts declares named tuple results, (bool Success, Guid? MessageId), on its public delete methods. The interface it implements and the address-delete service it calls are probably declared differently, so the signatures no longer line up. Other services in the solution have the same problem. I want these delete methods to match their contracts exactly again, so the project builds cleanly and callers see one consistent result shape. Callers should see no change in behaviour: the same success flag, the same message ID, and the same rollback on the first failed address delete.

Right now the four public methods in DeletePatientContactService return tuples with element names Success and MessageId. Both the sync and async forms are affected, keyed either by contact ID or by patient ID plus ContactRelationType. Inside the sync loops, each address is deleted through _deletePatientContactAddressService.DeletePatientContactAddress. The code reads the result as deletePatientContactAddressResults.Success and deletePatientContactAddressResults.MessageId. On the first failure it calls databaseStoreService.Rollback() and returns (false, MessageId).

The problem is a mismatch between declared tuple names and the contracts. The IDeletePatientContactService interface probably declares plain (bool, Guid?). Implementing it with different element names is something the C# compiler flags. The same pattern is being cleaned up across the solution: the race type, risk indicator, predefined comment, system configuration and patient screening/status services all drop their local names (Success/FailureMessageId, IsSuccess, Reason, FailureReason) in favour of plain (bool, Guid?). The address-delete service this class calls is probably getting the same treatment. Once its return loses the Success and MessageId names, the property accesses here stop compiling.

I could keep the names here and add matching names to the interface, as is happening for the facility delete contract. But names in this file that disagree with the interface are exactly what I'm removing. Picking names for this interface would also mean agreeing on them with every other implementer and caller. The minimal fix is to match whatever the contract declares, which here I expect to be unnamed. I'll confirm that by looking at IDeletePatientContactService and the address-delete interface before settling. Inside the loops I'll switch to Item1 and Item2. They carry the same values the old names referred to, so the rollback-and-return path is unchanged.

I also need to pass an explicit second argument to _loadPatientContactAddressService.LoadByContact. It becomes LoadByContact(contactId, null) and LoadByContact(patientContact.Id, null). I'm inferring that the loader's signature now takes a second parameter with no default, or that an overload would otherwise be ambiguous. Passing null should keep today's meaning of loading all addresses for the contact, but I need to check what null means in the loader before relying on that.

Neither the empty-GUID guards nor the order of work change. An empty contactId or patientId still throws ArgumentOutOfRangeException before any transaction opens. Addresses are still deleted before the contact. In the patient-based sync method, when no matching contact exists, it still commits the empty transaction and reports success. The async bodies only change in their signatures as far as I'm touching them. Their handling of null address entries should be left alone, but I'll check whether they also read Success or MessageId from the address result. If they do, they need the same switch to Item1 and Item2. Any caller that deconstructs or names these results also needs a look, since .Success access on the returned value would break.

Tests should pin down that a failing address delete causes a rollback and returns false with that address's message ID. They should also check that later addresses are not attempted. A fully successful run should return true. Empty IDs should still throw before any store access. And LoadByContact should be called with the contact's ID and null as the second argument.